The TTKILL figure printed by the mana stats dump comes out at half the real average. The average is taken over games won, but the printed value is half of it. Please fix the output so that TTKILL shows the true average turns to kill, rounded to one decimal, since it is used to compare decks.

In the stats dump, t2k is TurnsToKill divided by gamesWon, and that part is right. The fault is in the rounding for display. Multiplying by 5.0 and then dividing by 10.0 halves the value. The intent is clearly one decimal place, so the multiplier has to be 10.0 to match the divisor. The other fields already round with the matching pair, 100.0 and 100.0. The D/T figure uses the unrounded t2k, so it was never affected and stays as it is.

A test should pin down a concrete case. With TurnsToKill of 12 and dumpStats(2, 2), the output should start with "TTKILL: 6" followed by a tab. The broken code prints 3 there. One edge case remains: gamesWon of zero gives a float division result of infinity or NaN. That was true before as well, and this fix does not touch it.